In the test where the pre-checks stop a split and nothing gets written, the case table takes its reply from the same variable the dialog-answer handler reads. That variable probably changes as the cases run, so the table looks as if it depends on loop state. Each case should state its own fixed reply, while the tested behaviour stays exactly as it is.

The test starts `reply` at `DialogResult.Cancel` and passes it to `Answer`. The lambda `box => box.DialogResult = reply` captures the variable itself, not its value. Three of the four anonymous cases then set `Reply = reply`. The fourth uses `DialogResult.OK` directly. The loop body probably assigns `reply = c.Reply` before each run, so the handler answers the way the case wants, but I still need to check that. The table is built before the loop, so each entry copies Cancel and the values are correct today. The problem is for the reader: the table reads from the same mutable variable that drives the handler, which suggests an order dependency that doesn't exist. It would break if someone later moved the table or changed what `reply` starts as.

I'll add a separate local that holds Cancel and never changes. `reply` starts from that local so the handler's first answer stays the same, and the three cases read from the new local instead. Writing `DialogResult.Cancel` out in full in each row would also work, but the rows are already long and the OK row is the only one that should stand out. The test's behaviour is unchanged: the same inputs, expected focused control and message-box captions stay in place, so no assertions need to change.